When a layer is composited onto a target whose colour space has fewer channels than the layer's, the per-channel depth array gets padded to the layer's own channel count rather than the composition's. The depths then no longer match the converted layer, which is the composition colour space plus alpha. The padding should produce exactly that many depths so layers blend correctly across colour spaces.

Right now the code checks whether `depths.Length` differs from `tmpSrc.DIB.ChannelCount` and, if it does, builds `alphaDepths` sized to the source layer's colour plus alpha channel count. Each extra entry copies the first depth. The comment says the intent is to keep every colour and alpha channel of the layer. But the layer is converted into the composition colour space and then has alpha. So the depth array has to describe `compositionSpace.ColorChannelCount + 1` channels, not the layer's original count. For example, with a CMYK layer over an RGB composition the current code pads to the layer's count and the depths end up longer than the converted image.

I'll compare against `compositionSpace.ColorChannelCount + 1` and size `alphaDepths` to that, so every depth added up to that count, including the alpha depth, is taken from `alphaDepths[0]`. A case worth a look: if `depths` is already longer than that target, `Array.Copy` into the smaller array would throw. The existing caller probably never passes that, but I should check. Tests should cover a layer whose colour space differs from the composition, and one where the composition has no alpha, and confirm the depth count equals the composition colour channels plus one.